The model classes that watch Steam files refer to the WPF application through an alias named `Windows64`. The name says nothing about what it is and suggests a platform or bitness, which misleads readers. The code should name the WPF application type plainly, with the watcher behaviour unchanged.

Several model classes set up a `FileSystemWatcher` whose handlers hop onto the UI thread through `Windows64.Current?.Dispatcher.Invoke(...)`. `Windows64` is only an alias for `System.Windows.Application`. Why it got that name is unclear, but it reads like an architecture marker rather than the WPF application. I'll rename the alias to `Application` in every file that declares it and update each `.Current` use. Renaming is clearer than dropping the alias and relying on `using System.Windows`, because the alias probably exists to settle which `Application` type is meant. One file already imports `System.Windows`, and I still need to check that the alias resolves cleanly there.

Behaviour must stay exactly the same. The null-conditional on `Current` still drops events when no WPF application is running, and `Invoke` still marshals synchronously. A clean build is the real check. Existing watcher tests, if any, should pass unchanged.